When a second SiLAServiceRalreLio is constructed in the same process after an earlier one (Create, Dispose, Create), it cannot drive the shaker. The shaker driver allows only one instance per process. The second service builds its own driver, so initializing it against the same port does not work. Hosts that recreate the service, and test suites that build more than one, need the later service to initialize and drive the same physical shaker.

Right now the SiLAServiceRalreLio constructor builds a fresh Device(LogShaker) and keeps it in the instance field _shaker. ResetAsynch, InitializeAsynch, AbortAsynch and the shake and temperature paths all go through that field. The driver tolerates only one Device per process, so any service created after the first ends up with a second instance that cannot work. The fix I'm choosing is to hold the driver in a private static readonly field created once, and have every service share it. For the static initializer to reference LogShaker, that method has to become static too. It only calls EQLog.Write with its arguments, so that is fine. Another option is to dispose the driver when the service is disposed and build a new one on the next create. That would depend on teardown order and on the driver actually releasing itself, and the shared field avoids both. One consequence of sharing: ResetAsynch writes Shaker.DeviceId and InitializeAsynch overwrites Shaker.Configuration, so whichever service ran last owns those values. That fits the sequential reuse this change targets, but two services running at the same time would interfere with each other. I'm not addressing that case here.

On the test side, the fixture's Initialize currently hardwires Client. I'll add an overload that takes an ISiLAServiceRalreLio and runs Reset, SetConfiguration and Initialize against it. The existing signature will delegate to it with Client. The new test constructs a second SiLAServiceRalreLio(0, 1) and initializes it on the fixture shaker's PortName at speed 500. It asserts that the return code is Finished, which shows that a later service really drives the same hardware.